When no passphrase is supplied, telrobex quietly falls back to a built-in placeholder passphrase. Unknown crypt modes are not rejected, and errors get swallowed silently. The tool should refuse to run without a passphrase and report failures on stderr with a non-zero exit code, so that callers and scripts can detect problems.

Right now, if newPassword is empty, myHash is derived from a hard-coded placeholder string and processing continues as if a real passphrase had been given. Output is produced with a key the user never chose, and nothing tells them. The file processing also sits inside a bare catch { }, so file or crypto exceptions disappear and the process still exits successfully. On top of that, when crypType matches neither branch, newString keeps whatever value it already had and the code still goes on to write output. I'd rather not invent a better default. The honest behaviour is to stop: write "telrobex: no passphrase given" to stderr, set Environment.ExitCode to 1 and return.

For an unrecognised crypType, I return before any file is written, so no bogus output appears. The catch changes to take the Exception, print "telrobex: " plus its message to stderr and set the exit code to 1. Tests should cover three cases. An empty passphrase should give exit code 1 and create no file. An unknown mode should write nothing. A failing decrypt or missing input should produce the message and a non-zero exit.